Some local variable names in the effect code say nothing about what they hold, and some point the wrong way. A loop variable over slashes is called `a`. A particle renderer is called `eq`. In other places a box is named `size`, and a material is `m2`. Readers have to trace each one back to its declaration. Rename these so each name states what it refers to, with behaviour left exactly as it is.

Right now `TintGlowRed` loops over `slashes` with a variable named `a` and hands each one to `RedTint.SwingGlow`. The cast-flash branch fetches the copy's `ParticleSystemRenderer` into `eq`, clones its `sharedMaterial` into an owned material, adjusts `_Boost`, `_TintColor` and `_AlphaBoost` when those properties exist, and assigns the clone back through `eq`. None of this is wrong. The trouble is that `eq` reads like an abbreviation for something unrelated, and `a` carries no meaning at all. I'm renaming them to `slash` and `renderer`. I'll do the same sweep elsewhere: the `ClawBox` in the debug box builder is misleadingly named `size`, which clashes with its `.Size` member, and the javelin's `m2` becomes `material`.

This is purely a rename, so the only risk is a collision or shadowing. The names `slash` and `renderer` are locals inside their own scopes. I still need to check that `renderer` doesn't hide a member in that scope, such as an inherited `renderer` property on a Component-derived class. If it does, the local shadows it inside that block, which is fine as long as nothing in the block expected the member. The later line that calls `copy.GetComponent<ParticleSystemRenderer>()` again stays as it is. There is no behavioural test to write. Compiling and confirming that the cast flash material and the slash tinting look the same as before is enough.